The Teitz-and-Bart/Gillet assignment step, and the neighbouring transmission-number, nearest-insertion and 2-opt code, carry leftover noise: a redundant cast, throwaway temporaries and a cost call whose result is discarded. The code should read cleanly while every assignment and cost stays exactly the same.

For each customer being assigned, the code orders the candidate medians in mMedianas by the % distance to the customer's Coordenada. It then drops any median whose CapacidadeDisponivel is below the customer's Demanda and takes the First, which throws when none fits. The key is written as (Point)m % designando.cliente.Coordenada. That explicit cast is noise if the median type already works with % against a coordinate, either through its own operator or an implicit conversion. I still need to confirm that m % Coordenada compiles to the same overload as before. If it resolved to a different operator, the nearest-first order, and so which median gets the customer, could quietly change.

The same cleanup applies elsewhere. numeroDeTransmissao can return its sum directly instead of through a local. clientesFiltrados is only an alias of clientesMacro. In 2-opt, a bare tmpLinkedList.CustoTotal() whose result is thrown away can go, unless CustoTotal probably has side effects, which I should check. A test should fix the chosen median per customer on a small instance, including ties and a customer no median can hold.